When the document lookup searches the returned items for a file's PID, it can pick up the wrong document: any item whose file name merely contains the requested name (for example an "old_" copy listed first) is taken. It should return the PID of the item with exactly that file name.

Right now getPID in IDM walks QueryResponse and stops at the first item whose filename contains the requested filename. Because that check is substring-based, a name like "signoff_SWO005137_1.pdf" also matches "old_signoff_SWO005137_1.pdf". When the longer name appears earlier in the list, the loop breaks on it and returns the wrong pid. I want the comparison to be plain equality on filename, so only the exact file counts. I am not switching to EndsWith or StartsWith, since any prefixed or suffixed variant would still slip through. Case sensitivity stays ordinal, which is how it already behaves. Callers that were probably leaning on partial names would stop matching, so that is worth a quick look.

The test should put the near-miss item first, Doc-1 with the "old_" prefix, and the exact match second, Doc-2. It then asserts that getPID returns "Doc-2", which shows the substring match no longer wins.